In the offline game lobby, tapping "edit deck" on any player row opens the deck picker. Whatever deck is chosen, it is always assigned to the first player, so other players' decks cannot be changed. The chosen deck should go to the player whose row was tapped.

DidTapEditDeckForPlayerRow already stores AuthMatch.PlayerMatchEntries[row] in matchEntryForDeckEdit before opening the CustomDeckSelectionPanel. The comment there admits the gap: DidSelectDeck ignores that field and hardcodes AuthMatch.PlayerMatchEntries[0].Deck. So the row the user tapped is remembered but never used. The fix is to assign selectedDeck to matchEntryForDeckEdit.Deck and update the comment to say so. I'm not passing the row index through the deck selection menu. The delegate signature only carries the menu behavior and the deck, and the stored entry is already the intended channel.

One edge case is that matchEntryForDeckEdit could be null if DidSelectDeck fires without a prior tap. I should check whether any other path opens the picker with this controller as delegate. CymeMexSettings.Instance.LastSelectedDeck is still written for every selection, regardless of which row was edited. A test should edit row 1 and check that entry 1 gets the deck while entry 0 keeps its deck.